The data-service methods that call the Notificaciones endpoints for SMS conversations, chat lists and pending counts each fetch the response into a `response` variable and then copy it straight into `json`. The extra variable adds nothing and makes these methods noisier to read and review. Other services in the same layer are being tidied the same way. The methods should read the fetched body directly into the variable that gets deserialized, and their behaviour should stay exactly as it is.

In the SMS-by-conversation method, the chats method and the pendientes method, each awaits `client.GetStringAsync(...)` into `response` and then does `var json = response;` before handing `json` to `JsonConvert.DeserializeObject` inside `Task.Run(...).Result`. That second variable is a pure alias. I'll assign the awaited string to `json` directly. This is a local rename, so the URLs, the query concatenation, the deserialization targets (`ObservableCollection<SMS>` and `long`) and the surrounding try/catch stay untouched. The comment about the SMS endpoint being decoded once remains accurate. I'm deliberately not folding in other cleanups the code invites, such as dropping the `Task.Run(...).Result` wrapping or escaping query values. Those would change threading or request behaviour, and this pass is meant to be a no-op.

The same alias pattern appears in the other notification, register and ofertas services, so I'm applying the same rewrite there, along with some other local renames, to keep the layer consistent. Some of those call `.Result` on `GetStringAsync` rather than awaiting it, and they keep doing so. Nothing else in the project should depend on a method-local name. A test only needs to pin down that the three methods still return the same deserialized collections and count for a given response body. It should also check that they fall into the existing catch on failure, as before.